In `updateTreasuresTimes`, the loop over `buildings` checks each entry for null twice: once together with the ownership test, then again inside. The duplicate guard is confusing and hides the intent. Offline treasure timers must keep behaving exactly as they do today.

Right now the outer `if` checks two things at once. It requires `buildings[i] != null`, and it requires that the player owns the treasure (`pv.getOwnedTreasures(...) > 0`) or that `pv.allTreasures` is set. The inner `if` then checks `buildings[i] != null` a second time, which can never fail at that point. I want the null guard only on the outer level and the ownership condition on the inner level. That keeps the same two-level nesting, so the closing braces and the body stay as they are. The body reads the remaining time, subtracts the offline time and clamps the result to 0. The `||` grouping has to stay intact when I move the condition.

Behaviour should not change. Null entries are still skipped before `treasureId` is touched. Unowned treasures are skipped unless `allTreasures` is set. A test should cover four cases:
- An owned treasure's timer drops by `timeFromQuit` and floors at 0.
- An unowned treasure is left alone.
- With `allTreasures`, every treasure is updated.
- A null slot in `buildings` throws nothing.